Clean up redundant parentheses around boolean expressions in the galaxy/system selection UI code, namely the lock check passed to ActivateLock and the arrow button interactable assignments. They add noise, trip style analyzers, and make readers wonder whether the grouping matters. Behaviour must stay exactly the same.

In the planet selection screen, each system's lock is set by passing to ActivateLock the comparison of galaxyInfo.SystemData[j].Stars against playerData.NumStarsInPlanetSelection, wrapped in an extra pair of parentheses. In UpdateArrowButtons, the interactable flags are likewise assigned parenthesised comparisons of ActiveGalaxy against 0 and 2. The parentheses change nothing: each comparison is already a single bool expression, whether as an argument or on the right of an assignment. I drop them so a style analyzer stops flagging them and readers don't look for grouping intent.

This is a purely textual change, so semantics have to stay the same. The lock still uses the animated star count rather than the earned count, and the right arrow still hard-codes index 2. I leave that three-galaxy assumption and its comment alone, since fixing it is a separate behavioural change. No tests need updating. Existing checks that locked systems and arrow interactability follow ActiveGalaxy should keep passing.